The unit definitions file no longer matches the enums and the unit-template class it depends on. GPP, EHpiSourceType, EAnalyticResult and EPrimaryResultId now use different member names, and UnitTemplates is a class rather than a namespace, so the file refers to members that no longer exist and the project does not build. It needs to compile against the current definitions and behave exactly as before: each source type and analytic result maps to the same kind of GPP, each GPP returns the same unit list, and the unit entries keep their precision and default flags.

Right now the file imports LordeNo.Definitions.UnitTemplates as a namespace. Its switches use GPP names such as Unitless, Ident, VGC, Salinity, RefrInd, ApiGravity, GasCompfactor and PHValue. The HPI source mapping uses names like Sos, MeasurementTube, Sdt and Mass, and the analytic mapping uses MolFraction, Water and HydrateSignal. IsFlowResult tests MassFlowGross and HeatFlow. None of these names resolve against the enums as they are now defined. UnitTemplates is a class with nested templates, and the other template files likewise need their bases built from flat GPP members such as GPP.VolumeFlow and GPP.MassTotal. So the fix is a rename that follows the enums. No logic changes.

For UnitTemplates, I switch the import to using static. That keeps the unqualified references like Density, SoundSpeed and FlowVelocity working without prefixing each one. Qualifying each reference would also work, but it would touch many more lines and gain nothing.

The mappings are the delicate part. I keep each case on its current position and its current target kind. In GetHpiSlopeSourceGPP, SoundSpeedMeasured, SoundSpeedBC, SG_BC_SS and KnzRes_NormSoundSpeed still map to SoundSpeed. The density sources still map to Density, and KnzRes_Gefrierpunkt still maps to Temperature. The cases that returned Unitless now return UserValue, and those that returned ApiGravity now return API. GetAnalyticResultGPP follows the same pattern. The block in the GPP-to-unit-list switch that returned Undef keeps that result under the new names UserValue, CorellKoeff, SpecificGravity, VCF, VCP and Descriptor. I am pairing the old and new enum members by their place in the enum. I should still check the enum declarations to confirm the values line up, because a wrong pairing would compile and quietly change which GPP a slope source checks. The default branches keep their log messages and their Undef fallback.

The GPPUnit calls with named arguments, such as digits_default, digits_editable and displayDiscretizationExponent, probably no longer match the constructor's parameter names, so I write all of them positionally. Every call that omitted the precision or default-flag argument now spells it out. That gives 2 digits with the default flag true in the usual case, and 0 digits for Bit and the other integer-like units. CPL keeps its exponent of 5 and RefractionIndex keeps 6, both in the discretization slot. The editable-digits pairs become a positional 0, true. The explicit values have to equal what the old optional defaults produced, or display precision will change. I need to check that against the constructor before I trust it. The comments that name enum members are updated too, including the AnalyticsUndef note and the one about NormVolumeFlow counting as a flow result.

Outside this file, the logger-column and register mapping files still use the old names, so they belong with this work. Any other callers that still use the old GPP or EHpiSourceType names will need the same treatment, so I should search for them.

A test should check every EHpiSourceType and EAnalyticResult value against its expected GPP, so a misaligned rename shows up. It should confirm that GetUnits returns the same list instance for the renamed GPPs, for example that API gives Api and AnalyticsUndef gives a list that is a separate object from Undef. It should check the digit and exponent values of the CPL, RefractionIndex, ViscosityDYN and Bit entries. It should also assert that IsFlowResult is true for VolumeFlow, MassFlow, NormVolumeFlow and ThermalFlow, and false for a value outside those four.